When old dated log files are archived, a second archiving run for the same date overwrites the zip made earlier. The content archived the first time is lost. A later archive of the same day should keep the earlier content and append the new content after it.

Today the archiving loop builds a fresh ZipFile and adds the dated file at the archive root. It then saves to the same-named .zip and deletes the source. If a zip for that date already exists, the new save replaces it, so whatever was archived before is gone. This happens when a dated log file reappears after its first archiving, for example because something keeps writing to it. I considered adding a second entry or a suffixed archive. Merging is simpler to read back, though: one entry per date whose text is the old content followed by the new. So when the zip exists, I extract the matching entry into a temp file and append the current file with MergeFiles. I add the temp file under the original entry name and delete it in a finally block. If the entry is missing, the temp file just starts empty.

The test writes "primeira " and archives it. It then rewrites the same dated file with "segunda" and archives again. It checks that the source is gone, that UnZipDatedFileName succeeds, and that the extracted text is "primeira segunda", which pins down both the order and that nothing is lost.